The class that represents the greater-than operator token is named `Generic`. That name says nothing about what it is, so it is easy to misread wherever formulas are assembled. It should carry a descriptive token name. Behaviour must stay exactly the same, and every place that uses it must keep compiling.

`Generic` is a sealed `EventProcessor` with a private constructor that passes 2 to its base. It reports `TParsedTokenKind.GreaterThan` as its `TokenKind` and exposes one shared instance through the static field `CSByte`. Nearby classes such as `TAddToken` follow a T…Token naming pattern. So I will rename the class to `TGreaterThanToken`, which tells a reader at a glance which operator it stands for. I am not introducing a new type or an alias, because keeping two names for one token would only cause confusion. I am also leaving `CSByte` alone, since renaming the field would widen the change and its meaning is still unclear to me.

Several places construct formulas with this token. These include the operator switch that returns it for `TOperator.GT`, the top/bottom rank and blank-cell rule builders, and the ternary expressions that choose it over `DeletesEntity.PackManager`. Each of them has to change to the new name. Because the class is internal, there are probably no outside callers, but I still need to search the project for any remaining `Generic` references. A test should check that `TOperator.GT` still maps to the same instance and that the built conditional-format token lists still report `GreaterThan`.